The test screen code, and one reset screen, still use throwaway local and parameter names: `c` for a counter, `duude` for each sprite in the grid, and `obj` for the drawable handed to load callbacks. These names make the code harder to read and review. Give them descriptive names so each one says what it holds. Behaviour must not change in any way.

In `Init`, the test screen fills a grid sized from Unity's `Screen`. Each cell gets a `Drawable` created with 2, set to sequence 1 frame 0, made to play, placed at the cell's x and y, and given alpha 0.5 with `FlattenedAlpha` on. The object is stored in a local called `duude`, and a counter `c` goes up once per sprite. `MapLoaded` takes its drawable as `obj` and passes it to `mapContainer.SetContents`. None of these names say what the value is. I rename `duude` to `sprite`, `c` to `spriteCount`, and `obj` to `map`. In the reset screen, `GraphicLoaded(Drawable obj)` becomes `graphic` so that callback follows the same style. I am not removing the counter even though it is never read after it is incremented. The comment above the loop explains the sprite count, and deleting the variable is a separate decision from renaming.

All of these are locals or parameters, so no callers have to change. The handlers are probably passed around as delegates, and their signatures stay the same. Nothing observable changes, so the existing grid and map-loading behaviour is what should still hold. No new test is needed beyond checking that the project builds and the screens render as before.